The timer function block property sheet no longer builds: the operand-type and timer operation-mode enums it uses have had their member names changed, and this file still refers to the old ones. It should compile against the current enums and behave as before, still rejecting invalid operands with the wrong-input error and still disabling the output duration in continuous mode.

This property class checks a new input by calling GlobalFunctions.GetOperandType on the entered text. If UpdatedAndValidatedInputOutput fails or the type is EnumOperandTypes.INVALID, it shows error 1 with the rejected value and returns false. For the operation mode it switches on OperationMode1.CONTINUOUS to pick the localized "DUAL_TIMER_CONTINUOUS_01" label. It also compares tim.OperationMode against (int)OperationMode1.CONTINUOUS to decide whether to call DisableOutputDuration(true) and refresh all properties. Those member names have been renamed in the enum definitions, so these references break. The new names are Invalid and _Continuous. I can't tell why the continuous member has a leading underscore. ONE_SHOT keeps its name. The same renames reach other property classes and WindLDR dialogs, which need the same mechanical update.

I am updating the references rather than adding old-name aliases to the enums. Aliases would keep two spellings alive and leave the inconsistency in place. The integer comparison worries me most. It works only if the enum's numeric values are unchanged, because tim.OperationMode is stored from Convert.ToInt32(operationMode), so I still need to confirm the values stayed put. A test should check two things. Choosing continuous mode must still disable the output duration. An unrecognized operand string must still be rejected with error 1.